Several materials-manager transactions misbehave. The receipt lines opened from requisition lines show a line without a purchase order under the previous line's PO number and unit cost. Bulk Reserve shows the same unit of sale on every row instead of each part's own. If the serial-number popup is closed without entering numbers and Save is pressed again, or two rows carry the same serialized part, the save breaks instead of asking again or giving the business reason. Each screen should list its own data, ask again for numbers, and refuse bad saves with a clear message.

The receipt-from-requisition setup loops over requisition lines. For each one it clears the purchase-order-request collection, loads it for the line, and takes the first entry only when the running result is a success and the collection is not empty. When a line has no PO request, nothing resets `poRequest`, so the row reuses whatever the previous line loaded. That is why a line with no PO shows the last PO number and unit cost. The test is also against the accumulated `res`, so one earlier failure quietly blocks every later line. I'll keep each load's own `Result`, test that, and otherwise start a fresh, empty `PurchaseOrderRequest` so the row shows zeros. The stock-information loop has the same flaw, and I'll fix it the same way.

The opposite slip appears in several save paths. Calls like `res = tempTrans.StockArea.Load()`, `res = tempTrans.AddReceipt()`, `result = oNewIssTran.AddIssue(...)` and `result = reserveTrans.StockArea.LoadByID()` overwrite what came before. An earlier failure disappears and the code goes on as if all were well. These should accumulate with `+=`, as the surrounding calls already do. This is a behaviour change, and probably a wanted one: a failed stock-area load now makes the later `IsSuccess` check fail and abort, instead of being lost.

Bulk Reserve builds each row from `stockInfo`, but the unit-of-measure column reads `part.StockUnitOfMeasure.Code`, a variable that does not follow the row. It should read `stockInfo.Part.StockUnitOfMeasure.Code`. Separately, the negative-receipt-quantity check sets its message on `gReceipt!gcReceiptQty` but resets the cell `gcReceivedQty`, a column name from the PO receipt grid. I'll point the reset at `gcReceiptQty`.

The breakage around serial numbers comes from the tracked-part tables being filled with `Add`. `m_htTrackedParts` is keyed by part number, and the issue screen's `LotStockParts` is keyed by stock key. Closing the popup without numbers leaves entries behind, so the next Save adds the same key again and throws. Two rows of one serialized part throw on the first pass for the same reason. Indexer assignment fixes both: the last row's data wins, and the business validation gets to run. In the PO receipt, `LotStockParts` also needs to start empty on every pre-save pass so a cancelled attempt leaves nothing stale behind. I considered clearing the tables when the popup closes, but the indexer covers both the retry and the duplicate-row cases at the point where the tables are filled.

The tests should pin each of these down. For the requisition case, line 2 is tied through POREQ to PO 11 at 1.25 and line 3 has no PO, and the rows should read "P-200 11 1.25" then "P-100 0 0". For Bulk Reserve, with unit keys matching part keys, the rows should read "EA" then "BOX". The popup retry test covers the PO receipt, with the popup closed on the first or on the second part, and the issue, with it closed on the second. Pressing Save again must ask for both numbers, reach FinishTransaction, and write two transactions. I'll build that setup around two serialized parts, S-1 and S-2.

The last test puts two rows of S-1 in the receipt, the issue from requisition lines and the PO receipt. Each must end in a single message box with the business text, either "Serial number N2 is active." or the "not in stock at this location" message for A1, and write no transactions. I still need to check that those exact messages come back once the duplicate-key exception is gone.